The cooking pot tests for food hitting the wall head-on only pass if an egg spawned by the "food" command drifts into the pot wall by itself. Now that tool scenes get their own physics worlds with the gravity of their view, that drift can no longer be counted on. The tests should drive the hit themselves.

Both pot tests spawn an egg with "food Egg" and then run 50 or 90 frames. They assume the egg reaches the wall and triggers the FoodHitsPot sound and the BoilingOverfillSplash particles. That motion comes from however the spawn and the scene's gravity happen to move the food. Now each tool scene is getting a B2DWorld with the gravity of its view, and the frying pan tests are moving from free-floating food to fingers holding it. So the pot tests should stop leaning on that drift.

The frying pan tests already have a private Throw helper. I'm moving it into Play as a shared Play.Throw, which places the food and sets its linear velocity. Unlike the old helper, it no longer zeroes gravity scale. The pot tests then spawn the egg with Commands.Food, put it at the origin and send it at (0, -20) straight into the wall, keeping the 50 and 90 frame runs. The assertions stay the same: the sound line is printed and the splash has particles. The second test, which then switches to the frying pan tool, still needs the splash present after the throw.